Creating an assortment with a standard document fails when that standard is an ordinary document from a document catalogue. Only standard appendices are resolved correctly, so the request is rejected. Both the assortment document and the standard-specifications document should accept regular documents and appendices.

In the assortment-creation path, the code picks how to load the assortment document and the standard-specifications document from the request's TypeId. It loads through Session.Objects.Get<IApiDocument> only when the type is IdentifiableObjectType.File, and it has a separate branch for StandardAppendix. A document created through the document API probably carries IdentifiableObjectType.Document, not File. Such a request then skips the first branch, probably ends up with no resolved document, and is rejected. The type check is wrong; the lookup itself is fine, since Get<IApiDocument> is the right call for a document. So I compare against Document in both places and leave the appendix branches and the write-access checks as they are.

I still need to check whether any caller really sends File here. If one does, dropping it would break that caller. A server test should create a real document in a document group, use it as the standard, and confirm that the assortment is created and is linked to a material in the materials group.